The revive tests on the lose panel don't behave like a player. They call the LoseUI handlers directly or invoke a button's onClick, so they would still pass if the revive buttons never appeared or could not be clicked. The tests should wait for the panel to come in and click the revive buttons through the UI. That way a broken lose panel actually fails a test.

Right now TheAdRevivesOnceAGameAndAFailedAdShowsItsTip keeps a LoseUI reference and calls onBtnReviveByViewAD by hand. It checks the second ad revive by reading whether btnReviewByAd's Button component is enabled. The heart-revive test grabs btnReview and invokes onClick directly. In the real game the lose panel's move-in clip is what brings in the revive buttons. The panel the test scene builds has no equivalent of that, so a real click would probably find nothing to press. I'm adding a small component with a handler for the move-in animation event that activates btnReview and btnReviewByAd. I'm hooking it to the "LoseUIMoveIn" clip so the test scene follows the same path as the game.

With that in place, the tests run "wait 1" so the clip can play, then "click revive" or "click reviveAd". After a failed ad the tip shows, so I click closeTip before retrying. I'm not assuming the tip lets clicks through. For the second ad revive, I assert that the click output contains "does not respond". I still call onBtnReviveByViewAD directly afterwards so the handler's own once-per-game guard keeps the state at lose, since a disabled button only covers the UI path. The join test that revives with zero lives should click too.